The monthly report form is hard to read and maintain. It declares several fields that nothing uses, names the table that holds each month's credit and debit sums with the meaningless "dr212", creates tables that are replaced straight away, and wraps values in conversions they do not need. This makes it hard to tell what the report really depends on, and the same clutter appears in sibling account screens. The form should be tidied so its intent is clear. The report must behave exactly as before: the same rows, dates, amounts, chart points and messages.

The form builds a month-by-month grid and a chart. It has three branches. One is for a ledger name matched by prefix. One is for cash, bank, document-charges and legal-fees accounts. The third is a general case that queries by account name. Each month, a branch runs one or two grouped sum(amount) queries on balncereport. It merges the results into a table called dr212 and adds a Credit or Debit row to workTable. If the month has no sums, it adds a row holding only the date. The branches are near copies, and the noise in them hides what the logic actually does.

Much of that noise is dead or redundant. maxnumber, branch, creditvalue, debitvalue and three are declared but never read or written in this form. The Yvalues array next to the chart series is never used either. one, two and dr212 each get a new DataTable() right before a query result or one.Copy() overwrites them, so that allocation is thrown away every month. startdate is already a DateTime, since the loop calls AddMonths and reads .Month and .Year. That makes Convert.ToDateTime(startdate) return the same value, and formatting startdate directly with "dd/MMM/yyyy" gives the same text. Class1.ACCOUNTNAME is compared to string literals with ==, so it is probably a string, and calling .ToString() on it adds nothing. In the chart's catch blocks, Convert.ToDouble(0) inside a double[] initializer can simply be the literal 0.

I'm renaming dr212 to sums because that is what it holds: the per-creditdebit totals for one month. I'll keep it as a field so the structure stays as it is. I'm not merging the three near-identical branches into a shared helper, even though the repetition invites it. That would be a structural change mixed into a cleanup, and it would make it harder to confirm that nothing changed. I'm also not touching the queries, the Esc calls, or the Merge-without-key behaviour that the comments describe. Those decide what the report shows, and this work must not change that. The comments stay as they are.

One edge case needs care. If ACCOUNTNAME were null, the old condition would throw at the first .ToString() once the two == checks fail. The new condition throws at .Contains at the same point, so the failure stays the same. I also have to keep one and two declared, because the second and third branches still use them, and the same goes for workRow, workTable, date1 and date2.

Because this is a partial class, I need to search the whole class, including the designer half and any other partial file, to confirm that none of the removed fields are referenced anywhere. A build will catch any I miss. The sibling screens get the same treatment: the day book, the trial balance and the GL creation control each have their own dr212 and unused fields. Those are separate classes, so renaming in one does not affect the others.

The key test is that nothing changes in behaviour. I'd run the report against a fixed set of balncereport data for one account in each of the three branches. Then I'd compare the grid with the output from before the cleanup: the same number of rows, the same date strings, including the clamped day that AddMonths carries forward, and the same values in the credit and debit columns, with blank cells left as DBNull. The chart should show the same points, including the zero fallback when a cell cannot be converted.